The generated Fakes stub for SkinFormRenderer, StubSkinFormRenderer, is declared as a plain class. Because of that, test code cannot extend it in a second file, and its type cannot be spread over several source files the way other generated Fakes types are. It should be possible to split the stub's declaration across files so additional members can live alongside the generated ones without editing generated code.

Today StubSkinFormRenderer derives from CCWin.SkinFormRenderer and implements IStub<SkinFormRenderer>, IStubObservable, IPartialStub and IStub. It is declared with plain `public class`, so any second declaration of the same name in CCWin.Fakes fails to compile as a duplicate type. Related shim classes, ShimTalteNiaMain and ShimFrmPrintscreen, are being made partial too, and other Fakes files now pick up a `using Microsoft.QualityTools.Testing.Fakes` directive. That suggests the Fakes types are meant to be extended in companion files. Renderer and Colortable on TalteNiaMain are also being retyped from CCWin.SkinClass to the CCWin namespace.

The smallest fix is to add the `partial` modifier and leave the base type, interfaces and attributes as they are. Every other declaration of the type must carry `partial` as well, and the accessibility and base class, where a part states them, have to agree, so I still need to check any companion file. A build is the main test. Beyond that, a test should pin that a member declared in a second partial file is reachable on a StubSkinFormRenderer instance.